When the sandworm ending turns off on non-low-end hardware, it leaves the main camera rendering a depth texture it no longer needs, which wastes GPU time for the rest of the session. The ocean ending has the same problem. Setting up the low-end water also produces an extra, unused material instance. Both endings should clean up fully after themselves.

Today, when the hardware is not LowEndVR, the disable path sets Camera.main.depthTextureMode to DepthTextureMode.Depth. A teardown should turn depth off, so this is probably the wrong way round: the ending likely turns depth on while it plays, and it keeps it on once it is gone. OceanEnding has the same branch, so I'll set None in both. One other option is to save the camera's earlier mode and put that back. But if something else needs depth, setting None would break it, so I still need to check for other users of the depth texture.

In the low-end water setup, reading meshRender.material already creates a per-renderer instance. Passing that to new Material then makes a second copy, and the first one is never destroyed. Copying from sharedMaterial gives the single copy the comment describes, which OnDisable then destroys. A test should check two things. After disable on non-low-end hardware, depthTextureMode is None. And on the low-end path, the shared water material's shader stays unchanged, with no stray material instance left behind.